The nucleon jiggle phase offset uses a constant, FkCone, that has nothing to do with nucleons. Across the acid-base scenes, shared named constants get borrowed just because their values happen to match. The offset should be written as its own literal value, so that retuning an unrelated constant can't silently change how the nucleus animates.

Right now each Nucleon gets its phase ph from i * FkCone. The comment says the point is to stagger neighbouring nucleons so they start at different points of the jiggle. FkCone is presumably 1.7, since a burette label in another file uses it as a text size where 1.7f is meant. So the same name drives a label size and an animation phase. That coupling is accidental. The other scene files have the same pattern with FkNeck, HwLevel, NtTip and similar names used for unrelated sizes. I'm inlining all of those as plain literals rather than adding a nucleon-specific constant, because the value is only used here and the comment already explains what it does.

The behaviour should stay the same only if FkCone really equals 1.7f. I still need to check its definition before I rely on that. I'll update the comment to say 1.7 so it matches the code. Once every use is gone, FkCone can probably be deleted, but I need to search the whole project first. A useful check is that nucleon i ends up with ph == i * 1.7f.